During an inspection, if fewer than three officers on the current shift can still be questioned (the rest are dead, fired or under investigation), the questioning step crashes. It should question whoever is left, so the inspection continues instead of breaking.

GetCopsForQuestioning takes the current shift in random order and drops cops who are dead, fired or already under investigation. It then always indexes positions 0 through 2. The doc comment even admits that indexing past the end throws when fewer than three remain. That situation is reachable in play, because officers die or get fired mid-inspection. I'll bound the loop by Mathf.Min(3, cops.Count) so it takes up to three and fewer when fewer are eligible, and I'll reword the comment to match. I'd rather not pad with ineligible cops or bail out entirely. Questioning whoever is left keeps the inspection's flow intact. Whatever decides Jack's arrest for too few officers probably lives elsewhere and still needs a look, but it isn't this method's concern.

A test should put the inspection on its questioning day and leave exactly two officers alive. It should run the afternoon and assert three things: no exception is logged, CopsForQuestioningIds equals those two ids, and both are flagged IsBeingQuestionedForInspection.